Previewing an .eps, .ps or .svg file in the import dialog throws a null reference error when no vector image manager is available. The preview should degrade gracefully in that case instead of crashing the dialog, so people without that component can still browse files.

In the preview branch for vector files (extensions eps, ps and svg), the code reads VectorImageManager.IsGhostscriptInstalled directly. The manager can probably be null when no vector image component loads. The sibling code that builds preview URLs gets its manager from AppComponentLoader.TryLoadVectorImageManagerInstance, whose name suggests it can return null, and that check is getting the same guard. When the manager is missing, the dereference throws before any preview is written.

The smallest fix is to test for null in the existing condition. A missing manager then takes the same path as Ghostscript not being installed. I prefer this to a separate early return, because whatever the else branch does now is probably the right fallback for both cases, and this keeps that behavior in one place. I should also check where VectorImageManager is assigned, to confirm that null is a real state there. A test should preview an svg with no manager set and show the fallback without an exception.